The GDI+ LZW TIFF fallback for images whose pixel format the decoder cannot handle only runs when the error message is the English text "Pixel format not supported." On non-English Windows the message is localized, so the fallback never runs and the import fails. It should work in any language.

Right now the catch block compares ex.Message against the literal "Pixel format not supported." and only then re-encodes every page through GDI+ as LZW TIFF, keeps that in-memory decoder, and returns early without splitting into files. Exception messages from the imaging component are localized, so on a German or French system the string never matches. The error then falls through to whatever follows the fallback check, even though the fallback would have handled it. The condition needs to rest on something stable across languages.

The stable part is the HRESULT. I plan to check that the exception is a NotSupportedException and that its InnerException carries HResult 0x88982F80, using unchecked to cast it to int. I'm assuming this is how WIC surfaces that failure. That should be confirmed with a file that actually triggers the error, because the whole check hinges on the wrapping. The null check keeps a NotSupportedException without an InnerException from throwing, and the HResult comparison keeps other NotSupportedExceptions from matching. I'll update the comment to say the match no longer depends on the message text. A useful test feeds in an unsupported-format image under a non-English UI culture and asserts that the fallback decoder is used.